The AtoZ export and close-confirmation test carries extra steps that its assertions never use: a file cleanup before exporting, and a search for the dialog's label text. Trim it so it checks only what it asserts and stays easy to read.

Right now the test deletes the temp results file before playing a round. `Ui.TempFile("AtoZ成績.txt")` probably already hands back a fresh path, so that delete does nothing useful and only adds noise. That still needs a quick check in the helper before I drop it. When I rely on `TempFile` I should watch for a leftover file from an earlier run that could make the export assertions pass when they should not.

For the close prompt, the handler digs out the first `Label` and falls back to the form title. The only check on `asked` that follows is `Assert.NotNull(asked)`, and the `WhenOpen` predicate already matches on `f.Text == "確認"`. So recording `f.Text` is enough to prove the dialog appeared. The test should still pin down that the dialog appeared, that Cancel was clicked on it, and that `form.IsDisposed` stays false.